The name a player types on the start screen is lost. The input text is reset to the saved name every frame, so starting the game always saves the stored name or the "小天才" default. The start coroutine also halts when the start object is deactivated, so the logo is never destroyed.

Right now Update writes PlayerPrefs.GetString("FSName", "小天才") into inputname.text on every frame. Whatever the player types is overwritten before StartGame reads it into playername and saves it, so a custom name never sticks. I'll only refill the field when its text is empty. An emptied field then shows the saved name again, and a typed name survives until StartGame.

The second problem is that StartGame calls StartCoroutine("taptostarrt") on this object and then calls gameObject.SetActive(false). The coroutine runs up to its first yield, so gamestart and the HUD still come on. After that it stops for good, and the later step that destroys the logo never runs. I'll start the coroutine on aimanager instead, which is enabled just before and stays active. That way it outlives this object.

The test should type "Ann", tick once, start, then change the text and start again. It should assert that "Ann" is what ends up saved under FSName.